When a user opens the image file chooser from the web page and then dismisses it without picking anything, the page never gets told. Its pending upload request stays open, and a later attempt to choose a file can misbehave. A cancelled chooser should report "no file" back to the page. A real pick should still deliver the chosen file exactly once.

The activity's result handler for FILECHOOSER_RESULTCODE currently returns early when the returned Intent is null, as well as when mUploadMessage is null. A cancelled chooser comes back with no data, so the stored callback is never invoked and never cleared. WebView expects every file chooser callback to be answered, null included, so the page is left waiting. The fix is to drop the data-null check and keep only the guard on mUploadMessage. A dismissed chooser then hands null to the callback, which is cleared afterwards as before, so a second result for the same request still goes nowhere. I keep the single-delivery behaviour as it is and only widen what counts as a result.

In the test fixture, the IValueCallback implementation calls ToArray on the received value, so it must tolerate null and record it. The chooser test should change to return Result.Canceled with no data and assert that exactly one null is recorded. It should then open the chooser again through WebChromeClient.OnShowFileChooser, deliver the picked content URI twice, and assert that the received list is a null followed by that URI once.